From the event page of a one-point controller (such as the Met624), a user can select an event the controller holds, but the page's test button does not make the controller test that event. The user should be able to check and select the event, press the test button, and have the test reach the controller. That way events can be tested from the DTM without reaching for other tools.

The event page (EventList) already lists the controller's events. For a Met624 in the simulation, one event shows up, and its MbType entry sits at index 2, 0 of block 157. The job factory, though, has no job that sends an event test for this family. The page's VvoDownload request carries Content, Delayed and EventNo, but it has no parameter address. So something has to resolve that address. I'll add a job derived from CommJobWriteVvoParameter that looks up the family's MbTest transaction, or MbTestDelayed when Delayed is "1". From that transaction it builds ParameterData as "number;index;...": constant indexes keep their own values, and the item index takes the event number. After that, the existing write path does the work. Pulling the address from the family's transaction table means it isn't hardcoded, so it stays right if another family lays things out differently. The factory gets a matching eventTestMet case.

The test should pin down three things. First, the page shows exactly one event and no column begins with "?". Second, the test button is enabled once the event is checked and selected. Third, clicking it writes "1" to the simulated device at index 2, 40 of block 157, which is probably where MbTest sits for event 2. Because the write is asynchronous, the test has to wait for that parameter to appear before it asserts.